The lazy `instance` getters on the logic singletons, such as LogicGiftSystem and its siblings, are not safe when first hit from more than one thread. Two callers can each build their own object and diverge in state. Every such singleton should be created exactly once. The purchase result handling in BuyGift should also be made consistent with the other purchase path.

Right now `instance` checks `mInstance == null` and constructs the object without any guard. A race on first access can therefore create two LogicGiftSystem objects, and one caller keeps a stale one. I'll use double-checked locking: a `volatile` field plus a private lock object, with a second null check inside the lock. This keeps the common read path lock-free. A static readonly initializer would also work, but it changes when construction happens. The same pattern goes into LogicBuySystem, LogicPet, LogicSkill, LogicAds, LogicVIP, GameStateMgr and the rest, so they all stay uniform. I'm also renaming the region label to 单例 to match.

In BuyGift, the lambda currently captures a local `paid`. I'm replacing that with a member flag, `mPurchasePaid`, which is reset to false before each call and set by a named `OnPurchaseFinish` method. LogicBuySystem.PayMoney gets the same treatment. BuyGift still reads the flag right after `Purchase` returns. Whether it reports the store's answer therefore depends on AppStore invoking the callback synchronously, and that still needs a look. A test should check that concurrent first access yields one instance, and that a stubbed synchronous purchase of true or false is returned as-is.